The temple guardian landing test does not pin down where the AI cars are when the guardian lands. They can end up near the landing point and get caught by the landing, which makes the test's result depend on them. The scenario should place them well clear, so the test checks only the player and the barrel.

In the guardian test, each AI car jumps and lands, and the test then waits until the guardian is Jumping. Once it is Jumping, the test moves the player to 2 units from guardian.TargetPoint and the barrel to 8 units away. Then it waits for Idle. The AI cars are never repositioned, so they sit wherever their own jump left them. If that spot is close to TargetPoint, the landing may push or damage them too. Then whatever the test checks about who got hit probably depends on where they happened to land.

The simplest fix is to move every car from AICars() to a fixed offset from TargetPoint, 40 units along z with the same 0.5 lift as the other objects. I do this in the same step that places the player and the barrel, and I update the comment to say so. I would rather fix their position than remove the cars, because the earlier JumpAndLand loop probably matters to the setup. Later checks on the AI cars should expect them to be untouched.